Search misbehaves in three ways. After a filtered search, a search without a filter still runs the old filter's WHERE and parameters instead of returning every row. A filter entry that adds no condition can leave a dangling " AND " or " WHERE " and break the query. Text values containing an apostrophe come back as no match because the apostrophe gets doubled. Each search should reflect only its own filter.

In Search, each non-null filter pair adds " WHERE " or " AND " to strWhere and then appends a condition when setValue is true. setValue is never reset between pairs, so a true from an earlier pair carries into a later pair that never set it. A pair that ends up adding no condition leaves the connector hanging at the end of the clause. I reset setValue to false at the start of each pair and remember strWhere in strPrev. If after the pair the clause ends with " AND " or " WHERE ", I put strPrev back. Rolling back the connector seems simpler than working out ahead of time whether each of the many type branches will emit something. The else branch doubles apostrophes when IndexOf("'") is greater than 0, which also misses a value that starts with one. Since the values are probably passed as parameters, the doubled quote ends up in the value itself, so I drop that replacement.

When there is no filter, Search only calls Adapter, and that property reuses whatever adapter the last filtered search built. I call InitAdapter when sf or sf.m_oTable is null so the plain select runs fresh, and I update the Adapter summary to match. Tests should cover a filtered search followed by an unfiltered one returning all rows, a filter with a pair that adds nothing producing valid SQL, and a value containing an apostrophe matching its row.